The elevator's target heights are written as positive literals multiplied by -1, which makes the real destinations harder to read and compare against scene positions. The targets should read directly as the negative heights they are, with the elevator's motion unchanged.

In the Elevator script's movement branch, when isUp is true the y position is eased with Mathf.SmoothDamp toward 93.74378f * -1. Otherwise it eases toward 0.7217388f * -1, and that branch starts the SetUp coroutine. Both targets are negative, but the way they are written hides it: a reader has to do the multiplication to see where the car actually goes. Each target should be written as the signed literal itself, -93.74378f and -0.7217388f.

Pulling the values out into named fields or constants is an option, but it would widen a cleanup into a structural change. So I'm only rewriting the literals. The values are numerically identical, so yVelocity, smoothTime, the coroutine calls, the 18-second trip timing and the flip of isUp all behave the same. A test, if any, should confirm the elevator settles at the same two heights as before.